Converting a path to its MSI directory form gives a wrong result when a directory key holds environment variables and the path contains the key literally rather than expanded. The wrong prefix length gets cut off, and the longest-match choice is unreliable. Both forms of a path should convert correctly.

Right now the code starts from `values.Max()` and then looks for the longest matching key. It compares the literal length of the current `directoryId` with the expanded length of each candidate `key`. Those two numbers are not measured the same way, so a key with variables can win or lose wrongly. After that, it always cuts `path` at the expanded length of the chosen key. That is only correct when the path actually begins with the expanded form. If the path holds the literal `%VAR%` text, the two lengths differ and the suffix comes out wrong. The old comment already admits this.

My plan has two parts. First, I compare expanded lengths on both sides when choosing the key. Second, when building the result, I check whether the path starts with the expanded key, ignoring case through `ToLower`. If it does, I cut at the expanded length. If not, I cut at the literal `directoryId` length. I infer the path against the two forms here rather than carrying the matched form out of wherever `values` is built, so that code needs no change.

A test should cover three cases: a literal `%VAR%` path, the expanded form in a different case, and two overlapping keys where the longer expanded one must win.